In the ColorSort form, two local variables have names that mislead readers. One is called Rand_Col even though it holds a color the user picked. The other is called dic2, which says nothing about its contents. Rename both so the names say what they hold, and leave behavior unchanged. Accurate names matter here because the surrounding code already needs comments to explain what these values are.

In the handler that colors the first selected row of lv_ColorDesignation, the result of SelColor() is stored in a local named Rand_Col. That name suggests a random color, but the value comes from SelColor, so I'll call it pickedCol. Its uses stay the same: it sets the row's BackColor, and PerceivedBrightness of it, compared with "> 130", picks black or white ForeColor. I'm not touching that threshold. The nearby comment already says pure red (125) and mid gray (128) get white text, and that still holds.

Further down, inside the branch that fills dic, a nested dictionary named dic2 maps pc.ParameterName to paramValueAndColorList and is then added to dic under values. I'll call it colorRowsByParam, which matches the comment describing the inner map as linking the parameter name to its value-and-color rows. Both variables are locals, so the renames stay within their methods, and nothing else in the project should need to change. Behavior is unchanged, so no new test is required. A quick check that row coloring and the dic contents look the same as before is enough.